The balance-group symbol on account records (SymbolGrupySald) can only hold one character. Our balance-group codes run up to three characters, so they cannot be stored intact today, and distinct groups can end up looking the same. The field needs to hold three characters end to end: in the in-memory record, in the column description used for reading and writing, and in the table created for a new database. The three must agree, so that a code that reaches the database is stored as entered and read back unchanged.

Today SymbolGrupySald is described as one character in three places that have to match. The first is the format constant format_SymbolGrupySald, which is "X"; the doc comment above it ties it to a varchar(1) column. The second is the SqlColumn entry in the column list, typed "varchar(1) not null". The third is the CREATE TABLE text built in the table-creation method. The field itself starts as Language.ZeroStr("", format_SymbolGrupySald), so its initial value probably takes its shape from the format's length. With a one-character format and a one-character column, a three-character group symbol has nowhere to go.

The fix is to widen all three together to three characters. The format becomes "XXX" and the comment changes to say varchar(3). The SqlColumn type and the CREATE TABLE column both become "varchar(3) not null". I keep the rest of the column list and the CREATE statement unchanged: same names, same order, same nullability. That way the column list and the DDL stay in step, and only the width of this one column moves.

I could widen only the SQL side and leave the format at "X". I won't, because the format seems to be what the model uses to size or pad the value. The companion work on the settings model points the same way. There, many formats that were a bare "X" are widened to their real lengths, and property getters that returned a literal "X" now return the format constant. The format is clearly meant to describe the true field width, so a format that disagrees with its column is exactly the kind of mismatch being cleaned up. I keep the constant name and leave it as the single source, with the doc comment stating the width.

There is an important edge case. The creation method checks INFORMATION_SCHEMA.TABLES by table name only, in any schema, and, as its comment says, leaves an existing table unchanged even if its columns differ. So any database created earlier still has varchar(1) for this column, and this change does nothing to it. Whether those databases get an ALTER through some upgrade path still needs a look. Until they do, writing a three-character symbol into an old table will probably fail or be cut short, depending on how the write path and server settings treat overflow. I also need to check other places that might assume one character: comparisons, lookups keyed on the symbol, reports, and any validation or input mask that takes its length from the format.

Values shorter than three characters need thought too. If ZeroStr or the save path pads to the format width, a one-character symbol entered before might now be stored as that character plus spaces. varchar comparisons in SQL Server usually ignore trailing spaces, but C# string equality does not, so code that compares field_SymbolGrupySald to a literal is worth reviewing.

A test should check that a fresh table gets SymbolGrupySald as varchar with a maximum length of 3. It should show that a three-character value saved through the model reads back exactly the same. It should confirm that the SqlColumn type string and the column in the CREATE TABLE text agree. A check on the initial field value would confirm it matches the new format width. A test against an existing varchar(1) table would make the upgrade gap visible rather than hidden.